A project's tab icon does not reflect whether its simulation is running. Today it follows how the project was opened (original circuit, new circuit, or something else), so a paused or running project can look the same as an idle one. The icon should show paused if any page of the project is paused, running if any page runs, and nothing when every page is stopped. Also, property dialogs opened from the tree view for a component, connector or line do not get the page that holds the object, so they cannot work in that page's context.

Right now the tab refresh builds the icon from `project.open_state`. `OriginalCircuit` gives image 1, `NewCircuit` gives no icon (-1), and any other state gives image 0. That is a property of how the project was opened, not of its simulation. A project holds several circuit pages, and each page has its own run state: paused (`_e57_`), stopped (`None`), or something else. The run code puts the pages of a run into the paused state between steps and after a run ends, so the tab has to look at the pages. The neighbouring window that draws the same kind of tab is moving to the same page-based rule, and I want both to behave alike.

I walk the project's pages (`project._f32be_()`). A paused page sets the icon to 1 straight away. A page that is neither paused nor stopped sets 0, but only while the icon is still -1. That way paused always beats running, whatever order the pages come in. If every page is stopped the icon stays -1. I keep the existing guard that writes `ImageIndex` only when the value changes, because that avoids needless tab repaints. I am not ranking states in a separate step; a single loop with the `icon < 0` check is enough and matches the other window.

For the tree view, `UpdateComponentProps`, `UpdateConnectorProps` and `UpdateLineProps` today receive only the object. I look up the circuit that holds the object by its `ID` through the project-level lookup on `_f1883_`. Then I pass that circuit along with the object to the main form's dialog entry points. If the lookup finds nothing, `circ` is probably null. The dialogs then need to tolerate that, or the enclosing `catch { }` simply swallows the failure. I should check which of the two actually happens.

Other call sites need matching updates. The owner-window helper on `_c86_` is now called as `SetWindowOwner`, and the DPI tab-height code builds its size through the `GalriVia._s19_` type before `ToInt()`.

A test should cover these cases:
- one paused page and one running page, in both orders, gives 1;
- only running pages gives 0;
- all pages stopped gives -1;
- an unchanged result does not touch `ImageIndex`;
- opening properties from the tree view hands the dialog the page that actually contains the object.